In the written-test screen, jumping to another question through the menu slider can leave the animation of the previously shown question playing in a slot that now holds a different question. Each animated question should show its own frames. Also, in the exam modes the Explain button never appears, even after the set is submitted; it should become usable once explanations are available.

When the scene jumps to a topic, it resets m_ShowContainer_Index to 1, repositions the containers and refills the three slots with addTopic for the previous, current and next index. But m_DrawAnimation keeps whatever was stored for each slot. So after going from one animated question to another, a slot can reuse an animation that belongs to a topic it no longer holds. The simplest fix is to clear all three m_DrawAnimation entries before the slots are refilled, so each slot sets up its own animation again. A test should jump from one animated question to another and check that the image shows the frames of the new topic.

For Explain, setButtonExplainType stores m_ExplainType but, when nWrittenType is 5 or 6, always disables the button and returns. I'll keep that early exit only while the type is ExplainType.TYPE_NULL. Any other type then probably goes through the usual handling. A test should submit the self-test, return, press Explain, and find the explanation text.